The live sender starts its send loop but gives callers no way to hand it frames. The capture side needs a way to pass each new frame, along with its stage timings and capture times, to the loop. It should never queue up stale frames, should respect the hold and post-connect delay, and should keep counters for diagnostics.

LiveSender already has a loop started by Start, a one-frame _slot guarded by _slotLock, a _sig signal, and the Connected, Hold and HoldUntil state, plus the Offered, NotConnected, Held and BoxDropped counters. What is missing is the producer entry point. I want a single method that the capture path calls with the frame, the timing dictionary and the LiveWire.NetTimes. It counts every offer. It bails early with its own counter when not connected, or when Hold is set or LiveWire.Now is still before HoldUntil. Otherwise it swaps the frame into the slot under the lock and releases _sig. A latest-wins slot fits live sending better than a queue: if the loop is slow, an unsent frame gets replaced and BoxDropped is bumped, so latency stays bounded.

One edge case is that _sig is released on every offer that reaches the slot, even when a frame was only replaced. The loop probably has to handle extra signals and an empty slot, so I need to check that in Loop. A test should pin down which counter moves in each case (offered, not connected, held, dropped) and that only the newest frame reaches the loop.